The database selection presenter does not compile. Its imports treat the logging and message helpers in elmeTia.Controls.Utilities as namespaces, but they are classes. The presenter needs to build and keep calling those helpers the way it does now, so the database selection window works again.

The presenter in elmeTia.Controls.SelectDatabase.Presenter imports elmeTia.Controls.Utilities.Cl_Log and elmeTia.Controls.Utilities.Cl_Message with plain using directives. Given the Cl_ prefix, these are probably static classes rather than namespaces. A plain using can only import a namespace, so the compiler rejects both lines, and the presenter's unqualified calls to logging and message members cannot resolve. The project is currently being filled out with new types around SelectDatabase, such as I_SelectDatabase and the SqlFilesExecutionCustomEvent delegate, so this presenter needs to build cleanly alongside them.

I could import elmeTia.Controls.Utilities and prefix every call with Cl_Log. or Cl_Message., but that would touch every call site for no benefit. Switching both directives to using static fixes the imports without changing the call sites. This requires C# 6 or later, which still needs a check in the project settings. If a static member of Cl_Log or Cl_Message shares a name with a presenter member, the presenter member wins, so any collision needs a look. A test is mostly the build itself, plus a quick check that messages and log entries still come from those helpers.